Starting the input-script host does not give a clean run of the game. Static state from an earlier run, such as the list of active nails and the stored mouse position, carries over. Each test then has to clear it by hand. A new host start should begin like a fresh game launch.

Today `InputScript.Start` resets `EngineStandIn`, installs the game's scene names and builder, hooks a log on `sceneLoaded`, and loads scene 0. It does not touch the game scripts' own statics. `ShootNail.activeNailsList` therefore keeps nails from a previous test, and `GameManager.MouseX`/`MouseY` keep the last cursor values. That is why the level-rig test constructors call `ShootNail.activeNailsList.Clear()` before `host.Start()`. The mouse fields are not cleared anywhere I know of, so they can leak between tests without notice.

I will put the reset in `Start`, right after `EngineStandIn.Reset()` and before any scene is built. That way every caller gets a new-run state and scripts never see stale values on their first frame. I will then remove the manual clears from `LevelRigTests` and `LevelRigRuleTests`. The mouse fields go to 0, which is probably what a new process starts them at. Other statics may need the same treatment and still need a look. A test should pin down that nails and mouse values from one run are gone after the next `Start`.